In the test scene, a thrown frag grenade has a rigidbody but no collider. It probably falls through the ground and goes off below it, so its scorch mark ends up in the wrong place. Thrown grenades should land on the ground and explode there, with the scorch mark at ground level.

The grenades test throws a grenade with Fire1, checks that a throw during the respawn delay is refused, then switches type with Fire2 and throws again. After that it only counts the clones and checks for engine exceptions. It never checks where the frag ends up. In the scene setup, every GameObject field whose name ends in "Grenade" gets a Rigidbody and nothing else. With gravity and no collider, the thrown body has nothing to hit, so it most likely falls through the floor and explodes somewhere below it. The setup should also give that object a small SphereCollider, radius 0.05, so it rests on the ground. I'm adding it in the same branch as the Rigidbody and noting that it is the body of a thrown grenade, since RegisterGrenades relies on it.

The test should pin down the resting place. After the second throw I run 150 more frames, long enough for the frag to land and go off. Then I find "GrenadeScorchMark(Clone)" and assert that its y position is between -0.2 and 0. That range allows a little sinking into the ground but fails if the grenade fell through. The existing check for no engine exceptions stays at the end.